The calculator form's event handlers are hard to read and produce compiler warnings. Several locals have vague or misleading names: `le`, `gr`, `data2`, `value`, `param`, and a `tempMilliGrams` that has nothing to do with milligrams. Others are declared and never used, such as `splitInput` and `q`. There is also a needless cast, and a `///` doc-comment marker sits inside a method body. I want these handlers cleaned up so that every name says what it holds and no dead declarations remain. Every calculation and every displayed result must stay exactly as it is now.

The handlers on this form work, but reading them takes more effort than it should. In the binomial handler the "less than" and "greater than" sums are called `le` and `gr`. Next to them is a `q = 1.0 - p` that an existing comment admits is never read, because `fnc.binomialDistribution` only takes n, p and the count. The multiplication-rule handler calls the probability `value` and the count `param`. The histogram, frequency polygon, Pareto and pie chart handlers each call the trimmed input `data2`. The Pareto bubble sort swaps through `tempString` and `tempMilliGrams`, and needs a comment to explain that the milligram name doesn't mean anything. The percentile-rank handler declares `splitInput` and never uses it. The z-score handler starts its body with a `///` comment, which the compiler treats as a misplaced XML doc comment.

The cause is just naming and leftover clutter, not a logic bug. So the fix is renaming and deleting, not restructuring. I'll rename `le`/`gr` to `lessThan`/`greaterThan` and `data2` to `trimmedData`. I'll use `probability`/`quantityWithTrait` in the multiplication rule and `swapLabel`/`swapValue` in the sort. I'll delete `q` along with the comment about it, delete the unused `splitInput`, and change the stray `///` to `//`. The comment that excuses the milligram name can go too, since the new names explain themselves. I'm not going to pull the four chart parsers into one shared helper, even though they clearly repeat the trim-and-split pattern. They differ in small ways: the pie chart trims in the other order and always adds a title. Merging them would risk changing behaviour in a pass that should be purely cosmetic.

Two spots need a closer look so the values don't change. The z-score fallback casts `answer` with `(double)` before calling `fnc.getProbabilityFromZValue`. `answer` is probably already a double, so the cast does nothing and can go; I'll confirm its declared type before dropping it. The multiplication rule wraps the track bar value in `Convert.ToDouble` and then divides by `100.0`. The track bar's `Value` is probably an int, and dividing it by the double literal already gives floating-point division, so the result is the same without the conversion. I'll keep `Convert.ToDouble` for the numeric up-down value, since that one is a decimal.

The edge cases stay as they are. A count of 0 still gives `Math.Pow(p, 0) = 1`. When x is greater than n, the "greater than" loop still runs zero times. An empty token from a double space still throws inside the chart parsers and lands in the same catch with the same format-error message. The output strings keep their labels word for word, including the "Less Than" and "Greater Than" lines; only the variable inside `Convert.ToString` changes.

The companion handler for the test of a mean gets the same treatment. Its alpha variable `αValueTailTwo` becomes `α` in the declaration, where it is parsed, and in every branch of the critical-value ladder. The comparisons stay as exact double equality checks against the same literals.

Since nothing should change in behaviour, the checks are about matching current output. The binomial help example (n = 5, p = 0.5, x = 3) should still show 0.3125 exactly, 0.1875 for the counts above x, and 0.5 for the counts below x. Entering 36 percent and 5 in the multiplication rule should still give about 0.00605. A Pareto input in mixed order should still come out sorted descending with its labels attached to the right values. The solution should also build with fewer warnings: no unused `splitInput` or `q`, and no misplaced doc comment.